Installed device descriptions need a fixed place and name in a local repository. Today an IoddIdentifier gives no stable text for its profile revision and no single string that identifies it. A repository directory layout like 888\4711\1.1\V1.0.2 needs both so that descriptions can be installed, indexed and found again.

IoddIdentifier today holds VendorId, DeviceId, a ProfileRevision enum and DocumentVersion, and it implements Equals. It has no text form. The new repository code places each main file under VendorId\DeviceId\ProfileRevision\DocumentVersion, so the revision has to become a directory name like "1.0" or "1.1". The enum's own names (OneDotZero, OneDotOne) are not usable for that. I add a static GetProfileRevisionText, because the leaflet holds a bare revision and no identifier, plus an instance ProfileRevisionText that calls it. An unknown revision maps to "0.0" rather than throwing.

I also add GetUniqueString, which joins vendor, device, revision text and document version with '_', for example "888_4711_1.1_V1.0.2". It is meant to work as a file name. A test should check that an installed 1.1 description lands under 888\4711\1.1\V1.0.2, and that the leaflet reads its Revision back as OneDotOne.